A level can currently be finished holding the hat while some coins are still missing, and the grade gets a lift from it. The hat is meant to be a reward for collecting every coin, so a run with the hat but missing coins should not be possible.

The theory TheGradeFollowsCoinsAndHatAndTheBestGradeIsKept calls Finish with coins, reached and hat, then checks the earned grade, the kept best grade and the music. Its cases show the hat raising the grade by one step with every coin reached and by two steps with a coin missing. With 4 coins and 3 reached, no hat earns C, but with the hat it earns A. With all 4 reached and the hat, the result is S with the "SRank" music. The hat-with-missing-coins case is the one I want to rule out.

I am making the hat available only once every coin in the level is collected. That happens outside this test, and I still need to check where the hat gets granted. Once that holds, the case with 4 coins, 3 reached and the hat describes a finish that cannot occur. So I am deleting that case rather than changing its expected grades. The other cases stay as they are: the ones without the hat, and the full clear with the hat giving S and "SRank". They still cover the grade mapping and the rule that the best grade is kept. A separate test probably belongs where the hat is granted, to confirm it does not appear while coins are missing.